On the Spring map, an AI rabbit standing on the spring pad at (23,3) mishandles a checkpoint two columns to the right and four rows up. It treats the hop as an oblique jump when it should be a floating-obstacle move. That leaves the bot fumbling around the pad when exploring. I want the AI to pick the floating-obstacle move in this spot, and I want a regression test that reproduces the real game situation so the behaviour stays fixed.

The existing slip tests in PlayerAISlipTests mostly poke the move model directly, for example by invoking generateSymmetricCopy through reflection. This case depends on the actual Spring level geometry and the pad, so a synthetic move is not enough. I will boot the game through HostHarness. After a fresh device and some PlayerPrefs setup, a tap script goes from SplashScreen through Create Game, Death Match, the Spring map, Play and ScoreBoard_Start. Then I find the PlayerAI in the Game object's playerList that owns a rabbit, which needs System.Linq for OfType and First.

To make the decision happen on one known step, I place the rabbit at (23.5, 3.5). I then set the private positionTarget to (25,7) and clear rabbitTarget through reflection. The first step from the pad is (25,7) itself, so no pathing sits in between. I pin behavior to Explorer with a far behaviorEndTime and clear inMove. I also reset lastComputationTime and the static lastFrameWithComputation to -1, so the throttling does not skip the computation on the next Update.

The test then calls Update once. It asserts that a move started, which means inMove is true, and that moveType is FloatingObstacle. Checking inMove first separates "no move chosen" from "wrong kind of move". The classification logic that currently produces the oblique jump still needs a look, since that is where the fix itself belongs.